Several mobile widget interfaces expose their plain properties as read-only, so code holding only the interface cannot change an If widget's Name, Animate or DesignMode, a placeholder's Width, Height, margins, Align or Description, or a text widget's Name and Text. The mobile block instance widget interface declares no members of its own, so its name, source block, arguments, placeholder contents and event handlers cannot be reached or edited through it. Callers must cast to concrete types to edit a model. These values should be assignable through the interfaces, matching what the web widget interfaces are getting.

Today the mobile interfaces in BridaNia.Model.UI.Mobile.Widgets declare simple values as get-only. IIfWidget has Animate, DesignMode and Name without setters. IPlaceholderWidget has Align, Description, EffectiveMarginLeft, EffectiveWidth, Height, MarginLeft, MarginTop, Name and Width all read-only. ITextWidget has read-only Name and Text. IMobileBlockInstanceWidget has an empty body and relies only on what it inherits from IObject, IWidget and its signature interface. So any tool that edits a model through these interfaces cannot write these values without downcasting to an implementation.

My plan is to add a set accessor to each plain-valued property and leave the `new` modifier wherever it already sits. The `new` members hide the signature's getter, so a redeclared property can widen to get/set without touching the signature interfaces, which should stay read-only views. For IMobileBlockInstanceWidget I will redeclare Arguments, DesignMode, PlaceholdersContent and SourceBlock with `new`. DesignMode, Name and SourceBlock become settable. I will also add EventHandlers and Name. Arguments and EventHandlers are IEnumerable and PlaceholdersContent is an ISequence, and all three stay get-only.

I am deliberately not giving setters to expression-valued members such as IIfWidget.Condition or the placeholder and text StyleClasses. Those are IExpression, and the interfaces already pair each with a string-taking method: SetCondition and SetStyleClasses. Keeping that pattern avoids callers assigning raw expression objects. Collections like Events, ExtendedProperties, Widgets and the branches also stay get-only, because callers mutate them through the sequence itself or the Create methods, not by replacing them. I am doing the same on the web side: IButtonWidget and IContainerWidget get setters on their plain values, and ICellWidget gains a settable ColumnSpan.

There are two edge cases. Name on IIfWidget and ITextWidget is declared without `new`, and the new Name and EventHandlers on IMobileBlockInstanceWidget are too. I need to check whether a base interface also declares Name, because that would make the compiler warn about hiding. More importantly, every implementing class now has to supply a public setter for each of these members, or an explicit interface implementation. Any implementation whose property is get-only will stop compiling. That probably means touching the concrete widget classes and their property descriptors, and that still needs a look across the project.

Tests should pin down a few things. Assigning each newly settable property through the interface must read back the same value, both through the interface and through the signature interface, which still exposes only a getter. Setting SourceBlock and DesignMode on a block instance must be observable, and a nullable ColumnSpan on a cell must round-trip a null. A compile-level check that the expression properties still have no setter would guard the design choice.